A constellation state page built on EditConstlnStateModelBase, including a subclass that just runs the base setup, comes up without a Result value and without a usable constellation state table. A subclass should get both ready from base setup alone.

Right now the class calls Initialize() somewhere in its construction path, but that resolves to the inherited setup. It never creates Result, the symbol list (_symbolList), the collection-changed notifier, the hex input converter, or the ConstlnStateTable value, and it never builds the local table. A subclass that only calls Initialize() gets a page whose Result is null and whose table is missing. I'll give the class its own protected Initialize that hides the inherited one with `new`. It calls base.Initialize() first and then creates those pieces. Registering the LocalValue named "ConstlnStateTable" has to happen before AddLocalTable() fills it. I'm choosing hiding over overriding because I'm not sure the base method is virtual, so that still needs checking. Where it's called matters too: with `new`, code written against the base type still reaches the old method. I should confirm that existing callers resolve to the new one.

A test should build a minimal sealed subclass that calls Initialize() in its constructor. It should assert that Result is non-null and that ConstlnStateTable.Value is non-null with exactly 2 columns. That pins down both the table schema and the fact that the setup order ran.